The Classic-to-Ekattor conversion does not split text into the longest known character combinations. The greedy widening only stops when a lookup returns a single space, and a window with no entry in the combination table comes back unchanged rather than as a space. Once a run starts, it keeps swallowing characters up to the end of the text and often emits the tail unconverted. Each run should grow only while the longer window has an entry, fall back to the last match, and pass unknown characters through. The reverse direction should behave the same way.

Both conversion handlers, Start_Click and the one built on FindChar1, share the same greedy loop. Each pass starts a window at the current character, looks it up, and then keeps appending the next character. It accepts the wider result and advances count as long as the lookup does not return " ". FindChar returns its input when no row matches, so a window of two or more characters almost never produces a lone space. The loop therefore keeps widening past the point where the table stops recognising the window. It ends only at the end of the array, and fnlChar ends up holding whatever the last, usually unmapped, lookup returned.

The stop signal is wrong. "Not a single space" was meant to mean "has an entry", but FindChar's miss behaviour is "return the input". The right test is whether the widened window str4 came back as itself. When str5 equals str4, the widening stops, that result is not applied, and fnlChar keeps the last accepted mapping. I apply the same comparison in the inner if and in the do-while condition, in both handlers.

I considered changing FindChar so that a miss returns a sentinel, such as a space or null, and leaving the loop alone. FindChar is public, and callers rely on it returning the input on a miss. The first lookup of each pass also relies on that, so an unknown single character passes through as itself. Comparing the result against the window keeps that contract and fixes only the loop. After this, the lone-space case in the lookup is just an ordinary mapping, so its comment should no longer call it a stop signal. The loop comments also need rewriting.

There are some edge cases. A multi-character window whose table entry maps to exactly itself would now count as a miss. The shorter match would win, which seems harmless, but it is worth knowing. Single characters that map to themselves, like "™" or " ", are unaffected because the first lookup is never compared. When count reaches the end, the loop ends through the length check regardless of str4. I should still confirm how str4 is seeded before the do-while, probably from str3. Rows added to the combination table at runtime should take part in widening with no extra work, because lookups read the table each time.

A test should pin down several things. The longest match should win, so "kÖx" beats "kÖ". A failed extension should fall back, so "kÖk" yields the "kÖ" mapping and restarts at "k". A character with no entry, like "&", should pass through. An empty paragraph should survive. Both directions should still produce the expected output on ordinary text.